The invoice tests that pick a product from the Productos listing do not exercise the product sheet at all. When the sheet opens, the helper fills the global product record and the selection flag by hand from a database query, then closes the window. Now that the product sheet's picking mode is available, the test should drive it as a user would: select the product's row in its grid and press Aceptar. That way a regression in the sheet's selection path breaks the invoice tests instead of going unnoticed.

Today ElegirProducto loads the product row with a joined query against Productos, Iva and Familias. It hooks frmFraFichaProductos through Ui.AlAbrir, and in the callback it copies every field into regProd by hand, sets SelectItem = True and closes the form. The comment says this was a stopgap until the product sheet reached main. The catch is that the test duplicates the sheet's own contract. If the sheet stops filling regProd correctly, for instance by dropping FNombre or mapping the wrong Iva value, these tests still pass.

The sheet now does that work itself, so the helper only needs the product's Codigo. I look the code up by Prod_Id, find the dgvList row whose Codigo cell matches, set CurrentCell on its Nombre cell, and press the toolbar item whose text is "Aceptar" through the existing Pulsar helper. I match on the visible code rather than on Prod_Id because the grid probably has no Prod_Id column; that should still be confirmed. I use Codigo rather than a row index because the grid's ordering is not guaranteed. First() throws if no row matches, which is the failure I want when the product is not listed. The summary also mentions the Tag "Salir" on the sheet; I should confirm the form opens in picking mode with that tag when launched from the invoice.

Every test that uses ElegirProducto should keep passing unchanged, since the invoice line should still get the same Codigo, Nombre, Precio, Dto and Iva. Those assertions now pin down the sheet's Aceptar path end to end.